The module-loading code that builds the MEF catalog is hard to follow because its locals have cryptic or misleading names. The loops use `s` and `x`. The list of results is called `phased`. The array of configuration entries is called `phaseLabel`, even though it holds module entries, not a label. Anyone debugging why a module did or did not load has to work out what each variable means. I want the names to say what they hold. Behavior, log output and configuration handling must stay exactly as they are.

The code adds modules to the MEF catalog in two places. For phase 0, it calls `GetModuleList(0)` and loops over the result. Any entry starting with "//" is logged as skipped. Every other entry is loaded with `Assembly.LoadFrom`, wrapped in an `AssemblyCatalog`, and passed through `FilteredCatalogFactory` when one is set. The later-phase loop does the same work, but it does not skip "//" entries, as its comment says. `GetModuleList` reads the "AppModules" dictionary from `SimpleConfiguration`. It looks up the phase's key and splits it with `ModuleSplitter` through `TryGetArray`. Then it trims each non-null entry and keeps the non-empty ones. It can also return null early.

The values are clear enough. The names are the problem. In both loops each item is a module path, but it is called `s`. Inside `GetModuleList`, the split result is called `phaseLabel`, which suggests the phase's key rather than the entries under it. The loop variable is `x`, and the output list is `phased`. None of these names tell the reader that the list holds trimmed module paths. Because the phase 0 and later-phase loops differ in subtle ways, such as the "//" skip, vague names make that difference harder to notice.

I am limiting this to renaming. The module item becomes `modulePath` in both loops. The split array becomes `entries` and its item `entry`, and the output list becomes `modulePaths`. The two catalog-building loops clearly invite merging into a shared helper. I am deliberately not doing that here. They differ in the "//" handling and in how each phase is marked as loaded, so merging them is a behavioral change that deserves its own review. A rename should be trivially verifiable. The local `path` inside the trim step already reads well, so I keep it. I also leave `GetModuleList`'s signature alone.

All of these are method locals, so no other code depends on them. The string literals in the `Console.WriteLine` calls stay character-for-character the same, so anyone grepping logs sees identical output. The nullable paths are unchanged: the early null return, the null check on each entry, and the `moduleList != null` guard. I ignore the return value of `TryGetArray` exactly as before. Whether `entries` can be null when the lookup fails still needs a separate look, but that is not part of this work.

No new test is needed for the rename itself. The existing behavior should be pinned down and pass unchanged. Phase 0 skips entries beginning with "//", and later phases do not. `GetModuleList` trims entries and drops blank and null ones. Configuration with extra separators or whitespace yields the same module list as before. A compile plus a run of the existing catalog-loading tests is the main check.